Today the balance file accepts a `right_click_split` switch in `[qol]` and lines under `[cleanup]`, but neither has any effect: cleanup lines are only counted. The hosting server should be able to opt in to removing listed prefab hashes and counting hashes and mods. It also needs a `right_click_split` toggle that actually sticks. These settings are what make the feature usable.

At the moment the parser recognises `right_click_split` but leaves its branch empty, so the value is lost. Under `[cleanup]` it only increments `RetiredCleanupLines` and ignores the content. I add `RightClickSplit` next to `BuildingHealth`. For `[cleanup]` I add `CleanupHashes`, `CountHashes`, `CountMods` and `CleanupLocalHost` to the Balance type, and initialise the three lists in the constructor so `AddRange` never hits null. I keep the line counter, since other code may still read it.

In parsing, `allow_local_host` takes only `true` or `false`. `hashes` and `count_hashes` take comma-separated ints, skipping blanks and "none". I collect them into a temporary list first, so one bad entry throws `FormatException` and the line adds nothing. An unknown key is still counted but now also fails the line, where before it was only silently counted. Tests should pin down partial-failure rollback, "none" handling, and that an unknown key lands in Problems. The code that actually removes or counts prefabs, gated to the host, is elsewhere and still needs wiring.